In the common DP settings control, turning the control off and back on leaves part of it unusable: the stop-criteria tab page stays disabled and no longer takes input. Re-enabling the control should restore every part of it, so users can edit those settings again.

EnableControls walks the control tree. When its condition (which involves force) holds, it sets control.Enabled directly. Afterwards it recurses into children only if the control has children and its own Enabled differs from the target. That gate looks at the parent, not the children. If a container already matches the target but some of its children were disabled individually on the way down, the walk skips them. That is probably how tabPageStopCriteria stays off after a disable followed by an enable. The fix is to stop comparing the parent. When a control is set directly, I return right away, because a WinForms parent's Enabled already governs its children. Otherwise I always descend into the children, so nested pages are visited either way.

The test builds a CommonDPSettingsControl on the UI thread through module.Ui and sets Enabled false, then true. It then reads the private tabPageStopCriteria field by reflection and asserts it is enabled. Reading the field this way avoids widening the control's API just for the test. I still need to check that System.Reflection is imported for BindingFlags.